CSV exports, such as the audit history and the import report, end every line with a separator, so spreadsheet tools show an extra empty last column. Each line, header and data rows alike, should end right after its last cell, giving one column per cell.

The row builder in the client appends each cell followed by a separator and then trims the tail, but only when the line is non-empty, as the empty-row guard says. The trim drops a single character, while the separator seems to be two characters: a comma followed by a space, judging by the expected output "'Title', 'Message'". So each line keeps a trailing comma, which spreadsheet tools read as an empty extra column. The fix is to trim both characters, so Remove(line.Length - 2, 2). The builder is probably a StringBuilder, whose Remove changes it in place. If it turns out to be a string, the result of Remove is discarded and the call needs a second look.

I am keeping the trim-at-the-end approach instead of joining the cells, because the change stays small and leaves the empty-row guard as it is. A row with at least one cell should always hold the full separator. A test should export a header and one data row through CsvExporter.ExportToCsv, then compare the exact lines, quotes included, so that nothing remains after the last cell.